When a user opens the camera or the gallery and then cancels without picking a photo, the parent view model is still treated as busy taking a photo. The in-progress state should end whether or not a photo actually comes back, so the screen does not stay stuck.

Right now TakePicture sets this._parent.IsPhotoTakingInProgress to true before the camera opens, and the existing comment states plainly that only AddPicture clears it. When the user cancels, photo comes back null, AddPicture is never called, and the flag stays true. The gallery-pick method calls AddPicture behind the same null check, but it passes photo.AlbumPath with no fallback to photo.Path. It probably sets the flag the same way too, but I still need to check that. Whatever the parent gates on this flag will then act as if a capture is still in progress.

The simplest fix is to clear the flag in an else branch beside each null check. A try/finally would clear it too early, because AddPicture owns the reset when a photo exists and its clear may depend on work that finishes after it returns. I should confirm that. I also need to update the comment. A thrown exception from the picker would still leave the flag set, so that path needs a look. Tests should cover a cancelled camera call and a cancelled gallery pick, checking that the flag ends false both times, and a successful pick, checking that AddPicture still resets it.